The operation-mode values for TCP client and TCP server are spelled differently across the project. This dialog handler writes them as Client and Server, one serializer writes CLIENT, and UDP is already E_UDP. The same mixed spelling shows up in the communication-interface type names. Because of this the code does not read consistently and probably does not build against the enum as it stands. All references should use one consistent E_-prefixed naming. The dialog must behave exactly as before: same combo box order and index mapping, and the same client/server control visibility.

This handler reads the operation mode in three places. In the first, a client shows the client/server-specific controls by calling ShowHideControlsForClientAndServer(show: true), a server hides them with show: false, and E_UDP has its own branch. In the second and third, GetIndexFromOperationType and GetOperationTypeFromIndex map client, server and UDP to 0, 1 and 2 and back. The combo box setup adds the items in that same order, and it adds the UDP item only when IsUDPOperationModeEnable() is true. The TCP cases use the bare names Client and Server, while UDP already uses E_UDP. Other files refer to the same client mode as CLIENT. So the code has no single name for the TCP modes, and I am moving every reference onto E_TCP_Client and E_TCP_Server to match E_UDP.

I keep this to a pure rename: no aliases or a conversion layer, and no branch order or index values change. The index mapping depends on the order of the Items.Add calls, so I leave client first, server second and UDP last. The Ethernet protocol serializers cast OperationMode to a byte for interfaceDataStruct.operationMode. I still need to check that the numeric values behind the renamed members have not changed, because a reorder would silently change the stored byte even though everything compiles. The interface-type enum is going through the same cleanup, for example E_COMM_INTERFACE_ETHERNET_PROTOCOL1. Any remaining references to the old names in files I haven't touched yet will probably need the same update before the build is clean.

A test should round-trip each mode through both index functions, with and without UDP enabled. It should check that the combo items appear in the order client, server, UDP. It should also confirm that the byte written for a forced server or client mode in the serializers stays the same as before.